Writing objects that contain nulls or XML nodes fails today. A null array element or a null property value throws instead of being saved, even though a null field is already written as empty text. Dumping an object whose XmlNode member holds an element, especially one from another document, is also broken. The wanted outcome is that these cases round-trip: nulls come back as empty text, and the node's content is saved where it belongs.

WriteObject dispatches on obj.GetType(), so a null obj throws before any writer is tried. DumpObject already treats a null field as empty text. But a null property value goes straight into WriteObject, and array elements probably do too, so a string[] with a null in it or a settings class with an unset string property cannot be written. I will handle null at the top of WriteObject by writing an empty string through WriteString. Skipping the node instead would lose positions inside arrays and would not match what DumpObject does for fields. The comments on WriteObject and on the property loop in DumpObject need updating.

The XmlNode writer has two faults. IsXmlNode compares for exact equality with typeof(XmlNode), but a real value's runtime type is XmlElement or some other subclass, so it never matches. I will use IsAssignableFrom instead. WriteXmlNode removes the target node from its parent and then appends o to it. That detaches the node we are writing into, and it tries to move a node that may belong to a different document, which XmlDocument rejects. Instead I will clear the target with RemoveAll, which also drops its attributes, and append a deep ImportNode copy into n's OwnerDocument. This works across documents and leaves the caller's node where it is.

Reading an array whose element is empty text probably also needs attention in the rank-size code, where a rank no node reaches should come out as zero. The tests should cover three things: a string array with a null that reads back with "" in that slot, a null string property that reads back as "", and an XmlNode field taken from a separate document whose InnerXml survives save and load.